The cooling code names zone systems by broad category (Air_water, All_water, Split_Units), while the flat panel's buttons and nearby comments describe them by terminal unit: fan coils with fresh air, floor cooling with a dehumidifier, and circulating fans. The room load checks read as if they test the wrong system. The code should use the panel's terms so it is easy to check. Behaviour and stored system numbers must stay the same.

Two room load properties take the flat's SystemNo through f?.SystemNo. If it equals CInt(CoolingSettings.ZoneSystem.Split_Units), they return only the room loads: RSH + RLH in one and RSH in the other. Otherwise they add OASH/OALH. The comments above these checks already talk about the CircularFan system, so the comment and the code disagree in wording but not in meaning. That gap is the whole problem. I will give the enum new members named after the terminal units, each set equal to its old member's value, and switch both comparisons to CircularFan. ZoneHasPsychrometry gets the same wording change with the two fresh-air names.

I am adding aliases instead of renaming because a rename would break every other reference to Air_water, All_water and Split_Units. It might also break anything that stores or parses these names. The integer values do not change, so saved SystemNo values keep their meaning. A room whose flat is missing still compares Nothing, so it still falls to the branch that adds outdoor air. One thing to check is any place that prints these enum values by name: with two names sharing a value, the text shown may not be the one expected. A test should confirm that each alias equals its old member. It should also confirm that both room load results are unchanged for every system number and for a room with no flat.